The synchronization database contract only accepts our concrete local, remote and generic path classes. Any caller that holds a path through an abstraction, or wants to pass a lightweight fake in a test, has to build the concrete type first. That ties everything that talks to the sync database to one path implementation and makes the database layer hard to test alone. The contract and the repositories and helpers behind it should accept path abstractions instead. They must keep the existing local/remote overload split, so that lookups, adds, renames and updates behave exactly as they do today.

Every member of this database interface that takes a path is typed against a concrete class. Local-side operations take CymeVelLocalPath, remote-side ones take CymeVelVisualRemotePath, and the few path-agnostic ones (DeleteElement, UpdateHashsum, UpdateRevision) take CymeVelPath. Many members come as local/remote overload pairs, such as FileExistsInDatabase, GetAllElementBelow, TryToGetRootNode, RemoveFromSynchronization and UpdateDatabaseId. The split by type is what picks the lookup column. The repositories underneath follow the same pattern: GetRootNodeByRemotePath compares against remotePath.FullPath, and GetRootNodeByLocalPath compares against localPath.FullPath.

The coupling comes from the signatures, not from the behaviour. The repositories only seem to need FullPath and whatever PathsHelper.Directory reads. So I want to retype these parameters to IBardLocalPath, IBardVisualRemotePath and IBardPath, in three parallel layers. One shortcut would be to widen everything to the base CymeVelPath, but that merges local and remote, so the overload pairs could no longer be told apart. Overloads that select by local path, like the oddly named UpdateTransferStatusByRemotePath(local), would then become ambiguous. Keeping three interfaces preserves the overload split and the documented meaning of every member. That includes the quirks, such as RenameUnsynchronizedElement touching only the remote side.

The change can't stop at this interface. The class that implements it has to match, and so do the helper interface that declares FindParentRootNodeByLocalPath and AddToSynchronizationAsRoot. The root-node and directory repositories (AddRoot, GetRootNodeBy…, TryToGetRootNode, AddFolder, GetFolder, AddFolders) need the same treatment. PathsHelper.Directory probably needs to accept IBardPath as well. I'll also check that the interfaces expose FullPath and anything else the expression builders read, and that the concrete classes implement the matching interface so existing callers still compile.

Generics need care. AddFolders takes a LinkedList of local paths, and LinkedList<T> is invariant, so a caller building a LinkedList<CymeVelLocalPath> will stop compiling. It has to build the list with the interface type, and the walk-back over LinkedListNode needs the same element type. The batch non-root add that takes collections may have the same issue, and I need to look at its parameter types. Any collection of concrete paths passed anywhere will need the same fix.

Overload resolution is the other risk. If some type implements both the local and the remote path interface, calls to the paired overloads become ambiguous at compile time. I'll probably find that out at build time, but I should check that the hierarchy keeps the two disjoint. A null argument passed to a paired overload is already ambiguous today, so nothing changes there. Lookups compare FullPath strings, so two implementations with the same FullPath should resolve to the same row, and equality or hashing overrides on the concrete classes shouldn't matter to the database queries.

Tests should pin down the behaviour across this swap. A minimal fake local path and a fake remote path, each carrying only a FullPath, should drive AddToSynchronizationAsRoot and then TryToGetRootNode and FileExistsInDatabase for both sides against a test context. The results should match those from the concrete classes. AddFolders with a chain where only the first folder is stored should still create the intermediate folders, as its comment describes. Existing tests that use concrete paths should keep passing unchanged.